Drag-to-reorder in this panel behaves wrongly in horizontal layouts. While an item is dragged, the floating ghost is held to the vertical content height, not to the width of the row, so in a horizontal list it can stop short of the end or overshoot it. Also, starting a new drag while the previous drop is still animating can break the reorder. The ghost should stay within the list's real extent in either orientation, and a new drag should not begin until the drop animation has finished.

When the ghost is drawn, its main-axis position is clamped between 0 and `_contentHeight - _draggedMainSize`. `_contentHeight` is the vertical content height that Arrange computes. In a horizontal panel that value has nothing to do with the row's length, so the ghost stops at the wrong point. I want a main-axis content size for both orientations. Arrange already walks the children and accumulates `current`, so right after the loop I can store `current - startOffset - spacingBetween` in a new field, `_contentMainSize`. That is the span from the first item to the last, without the trailing spacing. The clamp then uses `_contentHeight` when the orientation is vertical and the new value otherwise. I am keeping `_contentHeight` for the vertical case because that code has its own padding handling and already works. I still need to check that `startOffset` and `spacingBetween` mean what I think for an empty list, where the value could go negative. The existing `Math.Max(0, …)` guards the upper bound.

Separately, pressing the mouse on a child while `_isAnimatingDrop` is true currently starts a fresh drag and fights the running animation. I'll only accept a new drag once that animation has finished. Tests should drag a horizontal item past both ends and check that the ghost stays inside the row. They should also press on an item mid-drop and confirm that no drag starts.